The "Load master data" button on the ribbon opens the server data window, where the user picks all entries or chosen package types, items and orders. After the user confirms, nothing is loaded and the tables stay as they were. The chosen master data from the server should replace the entries of the PackageTypes, Items and Orders tables, so users stop copying it in by hand. The user should be asked before anything is overwritten and told afterwards whether loading worked. If the data cannot be fetched or read, the tables must stay untouched.

Today the ribbon handler OnLoadMasterData calls SelectMasterData. That method shows a LoadServerDataWindow and returns the window, or null when the user cancels. The handler throws the result away, so the user's choice has no effect. The window already carries AllEntries, the three All flags and the three ID collections. What is missing is code that fetches the master data and writes it into the workbook. I will inline the dialog into the handler and pass the confirmed window to a new method on ActiveData. That method asks with a Yes/No box before replacing anything, then reports success or a problem using new resource strings.

The real work belongs in TableData. It already knows the table layouts: GetTable, AddRow, and the reader that turns the localised Yes/No text back into a bool. The master data is the input JSON, so InputData.DeserializeData can parse it. I will download it with WebClient.DownloadString from the server URL. One reason is that WebClient also accepts file URLs, which lets a test point at a JSON file on disk. The download and the parse go inside one try/catch that returns false. No Delete…Table call runs until both have succeeded, which is what keeps the tables as they were on failure.

The selection rule needs care. With allEntries, a kind is replaced only if its box is ticked, and then every entry of that kind is written. Without it, a kind is replaced only when its ID list is non-empty, and only the listed IDs are written. A kind the user did not choose keeps its rows. Matching uses Contains on the given collection, so the IDs must match exactly.

Writing rows is the reverse of reading them. I need two small helpers. YesNoText maps a nullable bool to the Yes/No template text, or to an empty cell for null. DirectionText maps Height to Top, Width to BroadSide and anything else to LongSide. Positioning is written as the template text whose key is built from the enum name, "Table_PackageTypes_Positioning_" or "Table_Items_Positioning_" plus the value. NrUnits equal to int.MaxValue is how the model stores "unlimited", so it is written as an empty cell. A missing RequiredPacking becomes an empty cell through the null-conditional. Orders span one row per line. The order ID, discharge priority and multi-order flag go only on the first line, matching how the reader groups rows. An order with no lines therefore writes no rows at all, which I accept.

The column order in each AddRow call has to match the table layout exactly, or values shift silently. Probably the safest check is a round trip: load the data, then read the workbook back with the existing reader.

The tests should pin both outcomes. The first loads example-input.json through a file URL, without allEntries, choosing PT-L, ITEM-A and ITEM-B, and O-1001. Reading the workbook back should give exactly that one package type, with its costs, sizes, weights, NrUnits, direction and positioning intact. It should give the two items with their positioning, stacking flag and required packing, and the one order with its two lines and its priority. The second test points at a missing file with everything ticked. It expects false, and the template's orders O1 and O2 should still be there.